Deffunction calls need tighter behaviour. A call with too few arguments should fail with a clear "Too few args: <name>" error. A multifield $? parameter should accept zero values, and a deffunction with an empty body should be callable and give no value. Scripts depend on these cases.

I'm only adding a test next to the existing engine tests; no other code file changes. Since issue 57 is reported as a problem, I still need to check the deffunction call path to see how it handles a short argument list. It might index past the end, bind the wrong values, or fail with an unclear error. I also need to see whether a trailing $? parameter binds to an empty multifield when nothing is left, and whether evaluating an empty action list returns a no-value result without crashing.

The test should fix three things. Parsing (printout t (sq) crlf) against a one-parameter sq throws with the exact message "Too few args: sq". Parsing (nothing) for a deffunction with an empty body succeeds. Calling (f 1) from a rule, where f has ?a and $?r, prints "1 ()" and a newline, which shows the empty multifield prints as (). I reuse the Engine, Run and Assert.ThrowsAny helpers so the test matches the style of the others.